The SDK's Ebx type files tag their classes with attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The rest of the code uses the plain form. The tags should use the short, unqualified names everywhere. That makes the files easier to read and keeps them consistent.

TelstarCrowdPlacementPointCloudEntity, like many sibling classes under Sdk.Ebx, carries three attributes written with the global:: alias. Those are EbxClassMetaAttribute with the "TormetroCrowd" namespace, GuidAttribute and HashAttribute. The qualifier only forces lookup from the global namespace, and it clutters what are meant to be small declarations. I'm dropping the global:: prefix and leaving the argument values, casts, GUIDs and hashes exactly as they are. So the metadata each type reports should stay identical.

One thing needs checking before I do this. Resolving the short names from inside Sdk.Ebx has to still bind to the same attribute classes. If some nested or Sdk-level type shares one of those names, the unqualified form could pick the wrong one. I'll confirm the attribute classes are visible without ambiguity through the containing namespaces or the existing using Sdk directives. The same edit has to go across every Ebx file, including the tab-indented ones and the ones using hex or uncast arguments. A build, plus a check that reflection still reads the same Guid and Hash values for these types, pins this down.